The device setup forms still carry the ZENMELIN name. The DNXInfoSetup form, along with its DNXInfoSetupEvent and DNXInfoSetupFunc companions, should be known under the DNX name so it matches the rest of the product. Today each partial source file also declares its own slice of controls, message strings and state fields. That makes the form's members hard to find and easy to declare twice when the class is renamed. After the rename every partial should agree on the new name, and the form must build and behave as before.

In this partial of ZENMELINInfoSetup, the top of the class declares a handful of WithEvents controls, such as teCoMACAddress, tmrUDPReceive and ceOuOutputEnable. It also declares output and expansion-board state and several msgNNNN strings. Inside the CoIPSearch region it declares the UDP search state: the device network fields, myUDPClient, receivePoint, thUDPReceive, the server_port constant of 1973, the getDeviceInfo request string, bGetSet, strCompMACAddress and tmExpired. The other partials of the same class, and those of ZENMELINInfoSetupEvent and ZENMELINInfoSetupFunc, follow the same pattern. Every partial has to name the same class, so renaming one means renaming all of them together.

I am renaming the class to DNXInfoSetup and dropping these scattered declarations from the logic files. btCoIPSearch_Click and the rest of the region still use myUDPClient, server_port, tmExpired and the others. So they have to be declared exactly once somewhere else in the class, probably alongside the designer-generated members, or the project won't compile. I need to confirm that each one lands there with the same type, the same Private, Friend or Const modifier, and the same WithEvents, because the Handles clauses depend on it. That includes the value of server_port and the text of getDeviceInfo. A simpler option is renaming in place and leaving the fields where they are. But then each partial keeps its own piece of state, and declaring a member twice during the move is easy to miss.

Beyond this file, every other partial, the designer files, resource or form references, and any code that constructs or names ZENMELINInfoSetup still need a look and an update. In a few of the Func partials, the XML summary comments stay behind with no member under them. I should move them or delete them. A build is the main check. After that, a manual IP search should still bind port 1973 and fill in the MAC and version fields.